The faculty conferences page fails for users whose id does not fit in a 16-bit number. Its delete action also removes any conference serial number it is given, not only the signed-in user's own records. It should work for every user id and delete only that user's conferences.

Right now the page reads Session["UserId"] with Convert.ToInt16 in two places. For any id above 32767 that throws an overflow instead of loading or saving conferences. Switching to Convert.ToInt32 fixes it with no other change, because the value already goes into an int. The same narrowing appears on the leave report, apply leave and counselling pages, so I'm fixing it there too.

The delete handler checks only that a session exists, then passes serialno straight to DeleteFacultyConference. I'd rather not change the DAL signature, so I reuse GetFacultyConferences for the session user. If a Select on "serialno=" plus the value matches no row, I return "No such conference" and leave the data alone. Since serialno is an int, the filter expression stays a plain number. Tests should cover a user id above 32767 and deleting another user's serial, which must return that message and leave the row in place.